Several enum members have names that don't say what they mean where they are used. Examples are the "no recurrence" booking value, the alphabetical favourite-centre sort, and the cancelled sale status. Call sites should read in terms of what the value means to them, so the code states its intent more clearly. Existing numeric values and behaviour must stay exactly the same.

In the diagnostics extension, the two switch statements over BookingRecurrenceType fall through to string.Empty for the "no recurrence" case. They do this together with default. The value that case names reads poorly in context. I want the label to say "unspecified" instead. I don't want to rename the existing member, because other code and any stored or serialized values probably rely on it. So the plan is to add aliases to each enum: Unspecified = Never, CentreName = Alphabetically, and ConfirmedCancellation = Cancelled. Then I point the call sites at the new names.

Because each alias has the same underlying value as the original, C# treats them as the same case label. The switches must reference only one of the two names in each case, or they stop compiling. That's why I replace Never with Unspecified rather than listing both. The home view model's favourites sort and the cancel-booking navigation parameter move to the aliases in the same way. Enum ToString on aliased values may return either name, so any code that logs or compares names probably deserves a look. A test should pin down that both switches still return an empty string for Unspecified.